The report-tallying code has unclear local names. In the routine that counts one row of voting detail (TB_RESULT_INFO) into a report item, the item parameter is called `gggg` and the person record is `ishPerson`. The loop that looks up the report item by device number and calls that routine also uses `gggg`. These names tell a reader nothing about what they hold, which makes the counting logic hard to review. I want descriptive names here, matching a wider cleanup of cryptic locals elsewhere. Behaviour must stay exactly the same: the same counts, the same person entries, the same public method name.

TallyRow takes one report item and one DataRow and does four things. It reads the "Detail" flag. If the flag is 未表决, 未签到, 禁止签到 or 禁止投票, it adds one to NotVoted; any other non-empty flag adds one to Voted. It builds a UserInfoStructure from the "name" and "ID" columns, setting UserFlag false when the name is 不记名 and true otherwise, and appends it to VotingDetails.UserInfo. Finally, for flags that match one of its branches, it adds one to one of Votes_1 through Votes_5, chosen from the flag. The caller takes the item at ReportListInformation[device_pid − 1], adds one to its string ActualNumber and then calls TallyRow. All of this logic is fine; the only problem is the names `gggg` and `ishPerson`.

I'm renaming the parameter and the caller's local to `entry`, because both refer to a single report list entry. I'm renaming the person variable to `person`. I thought about a name such as `report`, or the type name `apieceOfData`, but `entry` reads better next to `ReportListInformation` and will not be mixed up with the whole report. The same sweep gives cryptic locals in other files (`nana`/`nio`, `satr`, `buty`, `chushi`/`houcan`, `sun`, `Hto`) descriptive names as well, so this file follows that pattern.

The rename has to be complete and nothing else may change. Every `gggg.` access inside TallyRow becomes `entry.`, and so does the caller's `var` declaration, its ActualNumber update and its argument to TallyRow. The method name and parameter order stay the same, so other call sites keep compiling. Renaming a parameter only matters to callers that pass it by name, and probably none do here; a quick search for `gggg:` settles that. I'm leaving alone the odd points I notice: the flag 未签到 increments both NotVoted and Votes_2, the indentation of the Votes_1 branch is irregular, and the capitalised locals `Name` and `ID` remain. Changing any of them would blur a pure rename.

On edge cases, nothing moves. An empty flag still increments neither Voted nor NotVoted. A non-numeric ID still throws from Int32.Parse. The caller's `continue` guard before the lookup is untouched.

For tests, I'd feed TallyRow a few DataRows and assert the results: 赞成 goes to Voted and Votes_1; 未签到 goes to NotVoted and Votes_2; 不记名 gives UserFlag false; 第五级 goes to Votes_5; and an empty flag changes neither Voted nor NotVoted. These should pass the same before and after the rename. Beyond that, a clean build and a check that no `gggg` remains in the file are enough.